The script that downloads drone CSV files builds its DroneHost from the drone info with its own copy of the field mapping the protocol client uses on connect. The two copies can drift apart. The script should describe the drone exactly as the app does, from one shared mapping.

Right now the script fetches DroneInfo from DroneClient.DroneInfoPath on the drone's HTTP address. It then builds a DroneHost inline, filling in OperatingSystem, HardwareId and SerialNumber, a VersionInfo made from CommitIdControlSystem and the branch name passed twice, and DroneHttpServerUri. The protocol client's connect path does the same thing field by field. That duplication is the problem. If a field is added, or the VersionInfo arguments change, one copy gets fixed and the other quietly goes stale, so the CSV download works against a drone description the app never uses.

I'll pull the mapping out as a public static factory on DroneClient that takes the DroneInfo and the server Uri. The connect path and this script both call it. A static method on the client the script already references beats a DroneHost constructor because it keeps the DroneInfo-to-DroneHost knowledge in the protocol layer. Both call sites should behave the same as before, including the null-conditional handling of SoftwareVersion. A test should check that every field is copied, and that a null SoftwareVersion still gives a VersionInfo with null branch names.